The gun selection screen has small redundancies in how it builds display text: it converts a gun's name to a string even though it already is one, and it appends an empty string to the in-app price label. The wanted outcome is tidier code with exactly the same text on screen and in the popup.

In SwitchGun, txt_GunName.text gets guns[index].gunName.ToString(). Just below, gunScope is assigned to txt_GunScope.text directly, and gunName is already concatenated as text in the not-enough-cash popup, so gunName is probably a plain string. If so, the ToString() call only adds noise, and I can assign the name directly. I'll confirm the field's type in the gun data class before dropping it. Direct assignment won't compile unless gunName is a string, so the compiler catches a wrong assumption. The ToString() calls on numeric fields such as gunClipSize stay, because those fields are not strings.

In the not-enough-cash branch, the second button label is "Buy $ " + gunInAppPrice + string.Empty. Since the expression already starts with a string literal, C# turns gunInAppPrice into text whatever its type, so the trailing string.Empty does nothing. Removing it leaves the label unchanged. The popup message, the OK button, OnOk and DoInApp stay the same. Nothing else needs to change. A quick check should confirm that the gun name and the "Buy $" label read exactly as before.